When an enum declares two names with the same value, the analyzer handles that value more than once while it loads bookmark settings. The per-location colors are read twice, and the flag insertion and flag marker settings gain extra entries. Later settings can then land on the wrong option. Each distinct value should be handled exactly once, so the configured colors and flag options apply as written.

The setup iterates `Enum.GetValues(typeof(LocationType))` to read the "Colors:" entries, and `Enum.GetValues(typeof(FlagOptionType))` twice to fill `m_insertFlags` and `m_flagMarkersList`. `Enum.GetValues` returns one element per declared name, not per value. So an alias in either enum, which is probably the case here, makes the loops repeat a value. For the colors that means a second read and a second apply. For the two `LazyLoadStack<bool>` lists it means an extra `Add`. If those lists are looked up by position, which is probably how they are used, every entry after the duplicate ends up one slot off.

I'll deduplicate at the source with `Cast<...>().Distinct()` rather than special-case particular names inside each loop. That covers any future alias too. `Distinct` keeps the first occurrence and the order that `GetValues` already gives, so distinct values are visited in the same sequence as today. The location loop already treats each element as `int`, so casting to `int` before `Distinct` keeps that assumption. The `FLAG_OFF` and `ALL_OTHERS` handling stays as it is.

A test should drive a full analysis through `Analyzer.Analyze` on the shipped samples. It should check that the flags and colors from `parameters.ini` show up on the right bookmarks.